Several methods in this phone-interface data code repeat the same inline quote-doubling of the end-date string before building their query pieces. Every method should escape that date value the same way, from one place, so a fix never lands in one copy and misses another.

Right now each method writes its own guard: when `edate` is not null, it replaces every single quote with two. The result then goes into a string array built through `StringArrayFactory.CreateArray`, at an index taken from `IntConstants.Get`. The two copies are identical today, but nothing keeps them that way. I want one helper that does the null check and the doubling, and I want each method to assign its result back to `edate`. A shared helper fits better than a larger rework, such as changing how the `date` array is used downstream. That array is built the same way in both places, and what consumes it still needs a look before I touch it.

The helper must keep the current null behaviour. A null input comes back as null, so the array slot stays exactly as it was. Other inline escapes, for example around `ename` in the `pricesql` formatting, probably deserve the same treatment and need checking. A test should pin down four cases: null passes through, one quote becomes two, repeated quotes are each doubled, and a quote-free string is unchanged.